The storage check tool fails to create stores for MsSQL and the other store types it checks. DataStore.CreateStorage no longer accepts only a store type and a settings XML, and the check classes still call it the old way. They need to create stores the way the storage provider now expects, so that the tool can again verify MsSQL, MsSQL plain, PostgreSQL, InfluxDB, Azure Blob and IoTDB connections. Analytics-file store checks should also be covered by tests.

Today the MsSQL check creates its store in three places. The first uses the existing MsSQLStorageSettings loaded by CheckSettings.ID. The second runs inside the connection-string branch. The third builds a connection string from server, database, username and password through MsSQLStorageSettings.CreateConnectionString. Each place calls DataStore.CreateStorage(eStoreType.MsSQL, settings.GetSettingsXML()). The storage layer now wants a third argument, a StorageUpdates instance. Without it these calls probably no longer compile, or they do not bind to the overload the provider now uses.

The smallest fix is to pass a fresh new StorageUpdates() at each call. The check tool only connects and probes, and it has no update stream of its own to share, so a throwaway instance per store is enough. I keep the type-plus-XML form everywhere. The PostgreSQL and MsSQL-plain checks still have a settings-object overload, CreateStorage(settings), and I switch those to the same explicit form too. That way every check goes through one path, and those files can drop the now-unused ASP_Interface using. I don't touch the logging, the status messages or the exception handling around these calls.

The Azure Blob, IoTDB and InfluxDB checks need the same edit, including both of InfluxDB's branches in the manual-parameter path. Whether StorageUpdates needs disposing after a check is still worth a look. A test should run the storage check tool against an analytics-file store. It should parse the "StatusMsg: " lines and assert the last non-Done, non-Checking status for each stage, so that a store-creation failure shows up as a failing stage.